Saving a fee type fails when its fee group is left unset, or when the group's code is blank (null). In both cases the fee type should simply be saved with no group, meaning group key 0, and not crash. Callers routinely leave the group empty.

FindGroup builds a new FeeGroup and copies FeeGroup.Code into it. If FeeGroup is null, that read throws before any lookup happens. The group's own lookup then checks Code.Length == 0 to short-circuit to NoDataFound, which throws when Code is null rather than empty. So a fee type added with FeeGroup = null fails, and so does an update after FeeGroup.Code has been set to null. When the lookup finds nothing, FindGroup already falls back to a fresh FeeGroup, and that is the "no group" result I want.

I'll fix both spots where they dereference: treat a null FeeGroup as an empty code, and test the code with string.IsNullOrEmpty. I'd rather not force a non-null FeeGroup everywhere, because callers set it to null directly. The test should add a fee type with a null group, update it with a null code, and check that the stored FeeGroupKey is 0.